GenerateSqlConnection builds the server name in a roundabout way. It puts a comma into a string, pulls its first character out, and keeps the result in an extra local before assigning DataSource. It should build the same data source directly so the method is easier to read, with no change in behaviour.

Right now GenerateSqlConnection sets `sep` to a one-character string holding a comma and then takes `sep[0]` as `sepChar`. It builds `serName` by interpolating `sepChar` before the port, but only when `port` is not null or empty. Only then does it assign `serName` to `build.DataSource`. The two separator locals and the temporary add nothing, because the separator is always a literal comma. I'll write the comma straight into the interpolated string and assign the result directly to `build.DataSource`. I'm not adding a constant or a helper, since nothing else in the method uses the separator.

The output has to stay byte-for-byte the same. It is computerName, a backslash, and instanceName, followed by a comma and the port only when `port` is non-empty. A null or empty port must still produce no trailing comma. IntegratedSecurity, InitialCatalog and UserID stay as they are. A test should check DataSource for both a supplied port and an empty or null one.